The title screen is supposed to show a scrolling landscape behind the start menu, but it never appears. The scrolling ground and the rest of that backdrop should be visible at boot, move steadily leftward, and wrap around so the scene loops without running out.

Titlemodule opens only Start_UI at boot, so the Luncher panel that drives the parallax scene is never opened. Luncher also relies on prefab references dragged onto it: player, sun, three clouds, twelve near items, two stones, two ground pieces, two skies and two mountains. If it is opened from code, those arrays may be empty. So I am opening Luncher from Titlemodule as well. I am also giving Luncher an Awake that loads the prefabs from Resources/Prefabs/Luncher by name plus index, but only when clouds is empty. That keeps references that are already wired in the editor. Keying the check on clouds alone is a little loose, so the prefab naming has to match exactly.

The test boots, checks that Luncher is found, and waits briefly so the spawned pieces exist. It then tracks "ground0(Clone)". After one second the ground should have moved left by about 4 units. After four more seconds its x should be past 10, which proves it wrapped back to the right.